On the album detail page, a comment containing markup such as "a <b>bold</b> word" is displayed as bold text instead of appearing literally. The rendered detail, related-list and effect templates are decoded after rendering, which undoes the escaping done while the templates were built. Posting a comment also skips the rules the page uses to show the comment form. A comment is saved even when comments are turned off, when a login is required and nobody is logged in, or when the poster may not view the album. Comments should display as plain text, and a comment should only be accepted when the form itself would have been offered. The summary text for CommentInitialstate also has 0 and 1 the wrong way round and should be corrected.

The detail page builds its HTML by calling ViewTemplate for Skin_AlbumDetail.html and wraps the result in HttpUtility.HtmlDecode. It does the same for Skin_RelationList.html when substituting [RelationDataList] and for Effect.html when substituting [Effect]. The template output already holds properly encoded values, so decoding the whole page turns an encoded comment like "&lt;b&gt;" back into a live tag. The list page has the same decode around Skin_AlbumList.html, and that is being dropped there as well. I am removing the three decodes here rather than trying to re-encode individual fields. Decoding after rendering can't tell template markup from user data, and the template engine is the right place for encoding. One side effect is that anything that relied on decode, such as a summary cut from ContentText, now needs its own decode before LostHTML strips the tags. That is being handled in the shared helper.

The comment submit handler currently only checks that Text is non-empty. I am moving the AlbumItem lookup above the check and requiring several things before a comment is saved. DataItem must be non-null with an ID above zero, and VerificationDisplay(DataItem) must pass. EnabledComment must equal 1, and either LoginComment is not 1 or UserId is above 0. These are the conditions under which the page shows the form, so a post is accepted exactly when the form would have been offered. A null album previously went on to build a Comments object anyway, and now it simply saves nothing. The RID reset when the text lacks "@" + RName stays inside the guarded block unchanged.

The summary on CommentInitialstate describes 0 as publish-immediately and 1 as moderate. The intended meaning follows EnumCommentStatus, where 0 is Pending and 1 is Approved, so I am rewriting it to match. How the value is actually applied to a new comment still needs a look to confirm it agrees.

Tests should check that a comment containing <b> appears escaped on the detail page. They should also check that a user name with an apostrophe ends up escaped inside the Reply(...) call, which is now JavaScript-encoded and attribute-encoded. Three posting cases should each leave the latest comment unchanged: login required but absent, comments disabled, and an album whose ViewStatus hides it. The settings changed for these cases have to be reset in finally so other tests keep their defaults.